In the link-import code of VaultBCP.Vault, a local variable holding the links fetched for a parent is named `linkzz`. That name is unclear and reads like a typo. It should get a plain, descriptive name so the import logic is easier to read and maintain. Behaviour must stay exactly as it is.

Inside the loop over parent ids, the code asks `ctx.LinkService.GetLinksByParentIds` for the links of the current parent, restricted to `Support.supportedLinkClasses`, and casts them to `Connectivity.Core.Objects.Link`. It then builds a `HashSet<long>` of their `ToEntityId` values. The set is used to skip references whose child entity is already linked, which is what keeps a re-run of the import from creating duplicates. The only problem is the variable name `linkzz`. It tells a reader nothing and looks like a slip.

I'll rename it to `links`. That matches how the lambda already refers to each element as `lnk` and keeps the line short. I could inline the query into the `HashSet` constructor instead, but a named intermediate reads more clearly next to the comment about skipping existing links. The variable is only used on the following line, so nothing else needs to change. No new test is needed, though existing import tests should still pass.